The drawing tests, like much of the rest of the code, still call helpers on Module1 by opaque three-letter names such as gac, gcr, gct, gcu, gcp and fwh. Someone reading a test cannot tell that one call fills a rectangle, another plots an arc, an arrow or a pixel, and another finishes printing. The helpers should carry descriptive names that say what each does, and every call site should use those names. The aim is tests that read as intent and can be maintained without tracing each helper back to its body.

Right now the drawing tests build a canvas by calling gac with a raster code of 0xFF0062u. They then use gcr, gct, gcu and gcp on the view and device context to exercise arc, ellipse-arc, arrow and pixel plotting. A later test calls fwh after it swaps Module1.Dline for a hand-made block. None of these names says anything. The argument shapes give hints, for example gct's angle-like 90, 0 and 360, or gac's rectangle plus a raster op, but that is the only clue a reader gets. I'm renaming the helpers in Module1 to PatBlt, PlotArc, PlotEllipseArc, PlotArrow, PlotPixel and OnEndPrinting, and the tests have to follow.

This is the same sweep going through the other helpers. fty becomes WriteCString, fuh and fui become SetModifiedFlag and IsModified, gbs becomes FindNearestPoint, and the view handlers become OnShowDataSet0/1, OnResetExtents and OnSize. Where types differ, overloading is fine. Both ATL.gl and ATL.gm already get Construct and Allocate that way, so one name can serve several receiver types as long as the pointer types differ. I'll leave names like gff, gfd, gei and gfa alone in this pass unless I can name them with confidence. A wrong descriptive name is worse than an opaque one.

Nothing about behaviour changes. The arguments, the raster code and the Dline setup and teardown around OnEndPrinting all stay the same, so the existing assertions remain the check. Every caller across the tests and the partial Module1 files has to move together, or the build breaks. I still need to check that none of the new names clashes with an existing overload of the same parameter types, which is most likely for the generic ones like Construct and Allocate.